The arena scene tests already cover opening the arena, joining a league and choosing the arena deck. They never fight a rival. Nothing checks that a battle against a rival is played out, that the client returns to the rival list with the win marked, or that the session's final battle leads to the colosseum result screen. That screen should show the right wins, losses and points, and its second page the new rank and tier. The server and client then have to agree on the league's points, rank and remaining battles. I want a test that plays through a full session so that regressions in this flow get caught.

The existing tests get as far as the arena, the league join and the deck list. Helpers such as OpenArena, JoinLeague, Since and OpenedArenaAgain already exist, and the DECKS, ICONS and YES_NO path constants point into the scene's UI. Nothing presses a rival's battle button, so the round trip through colosseum_battle, the CardBattle scene, the rival list and ColosseumResult is never exercised. The test I'm adding has to fight two rivals: one session, start to finish.

I'll add a RIVALS constant for the rival list grid, since rows are named r_00000, r_00001 and so on. A small Battle helper will take a session index. It presses that row's Button_Battle, waits for CardBattle, waits for the result's Button_Next to exist, runs a few frames and presses it. Both fights go through the same sequence, so it belongs in one place. The row name is built as "r_0000" plus the index, which only works for single digits. That is enough here because there are two rivals.

The expected values rest on the seed data, which probably needs confirming. Rival 0 holds one level-1 card, so we win. After that a battle remains, so the client should rejoin and land back in Colosseum with row r_00000 present. CurrentCardBattleWin is true there, that row's Tex_Result sprite is text_WIN, and Least is 1. Rival 1 holds level-20 and level-15 cards, so we lose. That ends the session, and we go to ColosseumResult. There I wait for the WinLoseObj/Point label to be non-empty before reading anything else. Win and lose counts are 1 each, VSWinPoint is 20 and the total is 31, meaning 10 for the win, 1 for the loss and 20 for beating the first rival. With 31 points we sit between the seed's 40 and 15, so the rank goes from 3 to 2 and the tier from B to A.

The second page is the awkward part. How many presses of NextButton it takes, and when the rank-up effect finishes, isn't fixed. So I loop up to 10 times while the scene is still ColosseumResult. On each pass I press, run frames, and keep the last non-null CurrentRankNum text and JudgeObj/Rank sprite. Only after we are back in the arena do I assert rank "2" and "Rank_A". That keeps the test from depending on the exact page timing, and the bound of 10 stops it hanging if the button stops working.

The card battle's result screen refers to objects the player host has to provide. The result's Senseki01 labels and the TotalWin digit sprites get placeholders in Player's scene setup, built for five digits in a loop, so the result UI doesn't throw. Other supporting pieces, such as the server's colosseum_battle handling and the seed, probably need checking too.

Finally, from the log since the rival list opened I'll check several things: exactly two "[API] colosseum_battle" calls, counted with a Regex, and a colosseum_get. The client's league info should end at Point 31, Rank 2 and Least 0, and no "[Exception]" should appear anywhere in that log. This pins down the rival list result, the battle count, the point arithmetic and the rank change, both on screen and in the client's state.